Frequent web client methods get their request and response bodies logged at Information no matter what level the caller prefers, which floods Information logs with bodies from high-traffic calls. These methods should stay out of Information-level logs and be logged at Trace instead, so routine logs stay readable.

Right now `LogInternal` decides the level with one check: if the lowercased method name is in `_mvsMethods`, it logs at `LogLevel.Information`. Otherwise it uses `preferredLogLevel`. That is backwards from what we want. The methods in that set are the chatty ones, and raising them to Information puts their bodies into the normal log stream. The comment on `LogRequest` also describes the list as an exception for request bodies, and that no longer holds.

I want to invert it. If a listed method would be logged at Information, I drop it to Trace. Any other preferred level passes through unchanged, and unlisted methods keep `preferredLogLevel`. I'm not forcing the listed methods to Trace unconditionally, because a caller that asks for Warning or Debug should still get that level.

The `LogRequest` comment needs correcting to match. It is also worth checking who passes Information as the preferred level, probably the response path.

A test should cover three cases:
- A listed method with Information preferred logs at Trace.
- A listed method with another preferred level keeps that level.
- An unlisted method keeps its preferred level.

Case-insensitive matching via `ToLower` stays as it is.